ColdConnectionVO's members now follow .NET PascalCase naming: Tablename, ProviderKind, DatabaseConnection. The web controllers and helper classes still use the old lowercase names (tablename, providerKind, databaseConnection), so they no longer match the type. All callers should use the new names so the project builds again, with no change in behaviour.

In this controller, two calls pass coldService.ConnectionData.tablename: GetExtraFields when it loads the addon fields for an oid, and RetrieveCount when it counts the records for the paged query. A few lines earlier, Retrieve already uses conn.Tablename. So the casing is mixed today. Once the lowercase member is gone, both calls fail to compile. The fix is to change each reference to Tablename. The value that flows through stays the same.

I could keep lowercase aliases on the VO to avoid touching callers. But that keeps two names for each value, so I rename at the call sites instead. The same rename applies across the other controllers and the helper class: providerKind and databaseConnection become ProviderKind and DatabaseConnection where the file-generator service clones the connection. I'll search the whole solution for every remaining lowercase use, including views or reflection by string name. A successful build is the main check. An existing listing test should also return the same count and extra fields as before.